The tile dig state is a type nested inside ZoneGridElement with unclear member names, which makes it awkward to use from other systems. It should become a clearer standalone type used consistently across the project, while saved dig marks still restore exactly as they do today.

When loading saved tags, this manager looks up each saved guid in ZoneGrid.zoneLookupByGuid. It restores the dig mark (setting tag_Dig and adding the tile to Zone.instance.digTiles) only if the element exists, still sits at the saved x, y and z, and has a dig state of ZoneGridElement.DigState_t.notDigTile. Since the dig state type is moving out of ZoneGridElement into a top-level enum, this check has to compare against the new type. The position checks and the restore steps stay as they are.

The risk is semantic, not syntactic. The comment says only tiles that have not been dug get their mark back. I am mapping notDigTile to DigStateEnum.Dig, which I take to mean "still diggable". I need to confirm that mapping in the enum definition and in every other place that sets digState, because a mismatch would silently drop or wrongly restore marks. A test should load a save containing one undug tile, one dug tile and one moved tile, and check that only the undug tile comes back tagged and listed in digTiles.